In the EEPROM verify step, the buffer that receives the data read back from the device is named cmd_data. That name suggests the buffer holds outgoing command bytes. It should be renamed so anyone reading the comparison against old_data sees it is read-back data. Behaviour must not change.

The verify routine allocates a byte array the length of old_data and fills it twice with read_eeprom_loop at r_adress. It then compares it byte by byte against old_data. On the first mismatch it records the absolute address and closes the USB link before returning false. The array is called cmd_data, but nothing in it is ever sent as a command. It only holds what the EEPROM returned, so the name misleads whoever reads the comparison. I'll rename it read_data and leave everything else alone. That includes the double read, where only the second result is compared, and the comparison over eeprom_length, so a short last block is still checked only over its own bytes.

The name is local to this method, so no other code needs to change. This fits the other renames I'm making across the project in the same pass. There's nothing new to test. An existing verify run should still pass when the data matches and still report the same first differing address when it doesn't.